Archives whose central directory sits past what the classic end-of-central-directory record can describe open incorrectly: the reader finds the directory using only the classic record's directory size, which is wrong or saturated for Zip64 archives. When Zip64 archives are written, the Zip64 end record always stores zero disk numbers instead of the real ones. Archive comments with characters that take more than one byte in the chosen code page get a wrong declared length and are cut off. Large, spanned and non-ASCII-commented archives should all round-trip correctly.

On open, when the archive takes the branch that jumps to the central directory, the position is set to `endPos - EndRecord.c_R5M`. That is the classic record's directory size, measured back from the classic end record. In a Zip64 archive that field can hold a sentinel value. Also, the Zip64 end record and its locator sit between the directory and the classic record, so the offset lands in the wrong place. I want to look for the Zip64 locator first and read the Zip64 end record. If both succeed, I position at `zip64Pos - Zip64End.c_R5M`, because the directory probably ends right where the Zip64 record begins. If either step fails, I keep the classic calculation. I still need to confirm that `FindZip64Locator` and `ReadZip64EndRecord` behave this way: take the position by ref, return false when nothing is found, and leave `zip64Pos` at the start of the Zip64 record.

On write, `c_D6M` and `c_O5M` in the Zip64 record are hard-coded to 0. I want them to copy the classic record's disk numbers, unless the classic value is the 0xFFFF sentinel. In that case the Zip64 record should keep the value it already holds, since the real number only lives there.

The comment length currently uses `Comment.Length`, which counts characters. The header field and the copy should both use the encoded byte count from `c_U5.c_GBB(Comment, CodePage)`, so the copy length should follow the byte buffer. The cast to ushort still wraps if a comment encodes to more than 65535 bytes. Tests should round-trip a multi-byte comment, open a Zip64 archive with saturated classic fields, and check the disk numbers in a written Zip64 end record.